Two problems show up when legends and images are generated. Legend entries whose raw texts translate to the same string overwrite each other, so the last row's colours win. That contradicts the intended "first row wins" rule. Also, images written out as PNG files are never released, so memory and graphics handles pile up during long runs. Both should behave predictably.

The legend loop stores entries in objHash under the translated text, because strLegend is reassigned to Tr.TranslateMM(strLegend) before it is used. The duplicate check, though, runs on the raw text. Two different raw texts that translate to the same string therefore both pass the check and write to the same translated key, and the later row overwrites the earlier colours. I will make ContainsKey test the translated text so that the first row for each translated legend wins, and update both comments to match. Calling TranslateMM twice is cheap enough that restructuring the loop is not worth it. A test should feed two raw texts that share a translation and confirm that the first row's colours are kept.

In the image export, inputImage is saved to disk and then simply abandoned. I will dispose it after Save. inputImage may be the same object as imageData.Item3, so I dispose it separately only when ReferenceEquals says they differ, and always dispose Item3. This avoids a double dispose. I still need to check that nothing after the save reads either image.